Under Mono, reading TargetDir from the program's registry key sometimes comes back empty when another thread reads the same key, for example the update settings, at the same time. BaseFolder then falls back to the program folder. Both reads should always see the stored values.

Right now BaseFolder opens RegistryKeyPath under LocalMachine and reads TargetDir. If the key is null or the value is missing, it uses the program's folder. LoadUpdateSettingsFromRegistry opens the same key from another thread. Mono's registry seems to drop a key's values for one thread when another thread closes that same key in the meantime. So a read that overlaps the other thread's using-dispose can see no TargetDir and quietly pick the wrong folder. Tests that start the form and read BaseFolder would probably fail now and then because of this.

I'll add one static lock object in the class that owns BaseFolder. I'll hold it around the whole open, read and dispose in BaseFolder, and around the same block in LoadUpdateSettingsFromRegistry, so that no close can land during another read. Caching the values or retrying would not fix this properly, because the race lives in the open and close step itself. Any other code that opens RegistryKeyPath still needs a look. A test should read BaseFolder many times while the update settings load on another thread, and check that it always returns TargetDir.